Code that consumes firmware update results, progress states and hearing-instrument modes uses names and outcomes these enums do not have: other spellings of existing states, plus outcomes such as low battery, user cancellation and an invalid cryptography status, and an unknown instrument mode. That code cannot compile or map cleanly today. The enums need to accept those names without changing existing values.

The firmware update result enum ends at FailedPostInstallationReboot. Its comment warns that Ok is not last, so numeric order says nothing about success. The progress enum runs from Idle to PostInstallationReboot. FirmwareUpdateManagerHIMode has only the three HI* members. Callers use other vocabularies. Some names mean an outcome we already have, like bluetooth off, a certificate error or a failed trusted bond. Others are new: cryptography status, low battery, user cancellation, and an unknown mode. I follow the pattern already in use in the neighbouring Model enums. New outcomes go after the last existing member, so every current value stays the same. Names that mean an existing state become aliases, such as Writing = WritingChunks or NotFound = HINotFound, instead of separate members. That way, comparisons and switches on the old members still match.

There are edge cases. Aliases share a value, so ToString on those values may give either name. A switch also cannot list an alias and its target as two cases. Unknown goes last in the mode enum, so default(FirmwareUpdateManagerHIMode) stays HIFoundInDFUMode. Any code that assumes these enums are exhaustive, or ranks results by number, probably needs a look. Tests should pin down that existing numeric values do not change, that each alias equals its target, and that the new outcomes are distinct from every existing one.